Three test classes (ImportTests, VatTests and MenuTests) each define their own private copy of the same helper. It flattens a grid's DataTable into a string, with cells joined by commas and rows by semicolons. The copies are identical today, but nothing keeps them that way. A change to how cells are rendered would have to be made three times, and any new test class would add a fourth copy. I want one shared way for every grid test to turn a table into that comparison string, with the existing assertions and their expected strings unchanged.

Right now ImportTests, VatTests and MenuTests each declare a Private Shared Function Cells(oTable As DataTable) As String. All three have the same body. It casts the rows to DataRow, joins each row's ItemArray with commas and joins the rows with semicolons. The assertions compare against expected strings such as "r1,1,2,3;r2,4,5,6" or "a,,;b,,", so the exact format is what the tests depend on. Empty cells show up as empty slots between commas, and the helper has to keep rendering them that way.

The UI test helper class already has a Public Shared Table(oGrid) that returns the grid's DataSource as a DataTable. Every call site already wraps its grid in UI.Table(...) before passing it to Cells. Table and Cells are always used together, so putting Cells next to Table on UI is the natural choice. I considered a shared base class or a module, but the tests already reach for UI for every grid lookup. Adding one more shared function there needs no new type and no change to inheritance. VatTests.NewGrid also shows that test classes already call shared members across classes, so UI.Cells fits the existing style.

I'll copy the body over exactly and make the function Public Shared. It gets a short summary comment, because its format is the contract the expected strings rely on. Then I'll delete the three private copies and point each call at UI.Cells. That covers ImportTests (five call sites), VatTests (the round-trip through save and reopen) and MenuTests (zero-one, transposition, reset, replace and fill-empty). MenuTests' own Grid helper stays as it is. It returns a DataTable, which goes straight into UI.Cells.

There is one name lookup detail to check. Inside a Using ui As New UI block, VB resolves `UI.` to the type rather than the local `ui` variable in the existing UI.Table calls, so UI.Cells will resolve the same way. Shared members called through an instance would only raise a warning anyway. Nothing about null DataSources or DBNull rendering changes, because the body is identical. A DBNull still becomes an empty string in the join, and that is what the "a,,;b,," expectation depends on.

No new test is needed. The existing assertions keep their expected strings exactly as they are, so they are the check. If all of them still pass after the move, the shared helper renders tables the same way the three copies did. I'll also search for any other test class carrying its own Cells copy before finishing, and switch it over too if one turns up.